The AssignUserReportsWizard file, like many others in the client, carries using directives for namespaces it never references. The stale directives clutter the file header, trigger unused-using warnings, and hide which dependencies the code really has. I want them cleaned out without changing behaviour.

This file in the AssignUserReportsWizard namespace imports NORDABEX.UMS.Client.Presentation.Commands, plus NORDABEX.UMS.FWK.UI.CommonEventArgs, NORDABEX.UMS.FWK.UI.Dialogs and NORDABEX.UMS.FWK.UI.Panels. These are probably left over from earlier refactors, and the types it uses seem to resolve through the remaining imports, such as NORDABEX.UMS.FWK.UI, Services, Utils and ViewModels. I plan to drop only those four directives and keep the parent NORDABEX.UMS.FWK.UI import, since the code likely still depends on it. I am not turning on a project-wide analyzer rule or reordering the usings, because that would churn far more than this cleanup needs.

The risk is that a type or extension method comes only from one of the dropped namespaces. Extension methods are the easy case to miss. I also need to watch for a name that becomes ambiguous, or binds to something else, once an import is gone. The same sweep covers many other client files. The real test is a clean build of the whole solution with no new errors, and the existing tests should pass unchanged.